When fetching return status from the portal fails with an exception, the method still reports success with no result object. Callers then silently treat it as "nothing to update". Failures should instead come back as unsuccessful, with the error message, so callers can see and report them.

Right now GetReturnStatusDataAsync wraps the portal query and rebuilds the status record inside a try block. In the catch it only calls Logger.APIError with the exception and ProgressPanel, then returns dbTxnResp as it stands. According to the doc comment, that object starts out successful with no RespObj, and the caller reads that as nothing to update. So a network or parsing exception looks the same as a quiet, harmless reply. The error is logged, but the flow never learns that it failed.

My fix is to set IsSuccess to false and copy exe.Message into TxnOutcome inside the catch, keeping the log call. I am not rethrowing, because returning the result object is the pattern this method already follows, and callers expect a TxnRespWithObj. The doc comment needs rewriting to describe the new behaviour. Callers probably need a look to confirm they check IsSuccess before assuming there is nothing to update. A test should force an exception and assert IsSuccess is false and TxnOutcome equals the exception message.